The sentry gun misbehaves in two ways. It swings onto its target almost at once instead of turning at its configured rotateSpeed. Its view-cone check also depends on how far away the target is, so it can fire at players well outside its field of view. It should turn steadily and fire only at targets inside halfFOV.

In Update, SentryGun slerps toward the target using Time.time * rotateSpeed as the interpolation factor. Time.time keeps growing through the session, so once the product reaches 1 the slerp jumps straight to the target rotation, and rotateSpeed stops mattering. I want a per-frame step, so I'll use Time.deltaTime * rotateSpeed. That gives a smooth turn rate that depends on the frame time rather than on how long the game has run. CanSee has a related problem. It dots transform.forward with the unnormalized vector to the target, so the result grows with distance. Comparing that to the cosine of halfFOV means a far target off to the side can still pass.

Normalizing the direction first turns the dot product into a true cosine. The Turret class has the same two lines, so I'll fix both classes the same way. I'll also make Turret's OnTriggerExit react only to the player. A test should place the player well off both guns' forward direction and check that neither fires. It should then check that both guns eventually turn and fire. That also means moving the player in the older test so it sits inside the view cone.